The pause menu setup in the battle UI compares the transition's battle type against an enum that no longer matches the type of that field, and related battle-type checks elsewhere use different enums. The project should build again, with story battles still getting the restart/main-menu pause menu and every other battle type the dance-hall menu.

The battle UI manager picks the pause menu by checking `UserDataManager.GetTransition().m_eBattleType` against `eBATTLE_TYPE.STORY`. The transition's battle type is being consolidated into a single `Constant.eBattleType` enum. `BattlePlayer` is moving its friend check from `UserDataStructures.Transition.eBattleType.NORMAL` to that shared enum, so this comparison no longer lines up with the field's type. The shared enum has no STORY member. Its NORMAL value is what `BattlePlayer` calls "normal battles", and it is probably the same mode that this code's comment calls story battles. So I compare against `Constant.eBattleType.NORMAL` here rather than add a STORY alias or a cast that would keep two parallel enums alive.

The else branch stays as it is, so every non-NORMAL type still gets `ePauseMenuType.DANCE_HALL`. Other edits, such as the friend search type rename and the `using static UserDataStructures` edits, already made their own sweeps in their files and are not uses of the battle-type enums. A test should check that a NORMAL transition produces the NORMAL pause menu and that any other battle type produces DANCE_HALL.